When the music object starts in a scene without an audio helper, its AudioSource has no clip. If the player then loads a level that has a helper, that level's music never starts. The music should start in that first level with a helper, as it does elsewhere.

On level load, MyAudioManager looks up a MyAudioHelper. When Status is 1 and the helper has a clip, it compares the name of the AudioSource's current clip with AC.Ac.name, and it swaps and plays only if the names differ. That check is there so the same track carries on across levels without a gap. If the manager began in a scene without a helper, GetComponent<AudioSource>().clip is probably still null, so reading .name fails before the swap can happen, and the music never starts. I'll add a null check on the current clip, joined to the name comparison with OR, so a missing clip counts as "different" and the new one is assigned and played.

The alternative, giving the source a placeholder clip, would break the same-name skip. Adding the null check keeps the same-name rule for every other case. A test should start the manager on a source with no clip, run a frame, load a level whose helper supplies "song", and assert that the source is playing with a clip named "song".